The voltage cutoff, turbo delay and throttle/pulse-skip controls on the settings form still carry designer default names like numericUpDown1, numericUpDown2 and textBox1–4. This makes the code hard to follow. Give these fields names that say what each control does. The form must behave exactly as it does now.

In the block that maps the stored cutoff byte to a slider position, customBox starts as numericUpDown1. For MSTM, and for M2TM, M3TM, M4TM and QSTM, it switches to numericUpDown2. Nothing in those names says that one is the custom-cutoff box for the first slider and the other is the one for trackBarVoltageCutoffRX8. A reader has to trace the scroll handlers to work it out. I'm giving the two boxes names that match their sliders: numericUpDownVoltageCutoff and numericUpDownVoltageCutoffRX8. While I'm in the designer, I'll also rename numericUpDown3 to numericUpDownTurboDelay and give textBox1–4 meaningful names. The preset tables and the voltage formulas stay exactly as they are.

Because this is a pure rename, every reference has to move together. That means the field declarations, the InitializeComponent construction and BeginInit/EndInit calls, both scroll handlers and their doc comments, and this branch. Any code reference I miss is a compile error, not a silent bug. I still need to check event-handler wiring, resx entries and any string-based lookups, since those can refer to the old names. The test is simple: the build passes, and each slider still shows its own custom box at the custom position.